When a reservation covers several rooms and the channel sends only one stay total, the daily price adjustment gives each room the whole total instead of a share of it. The room totals then add up to more than the reservation price. The stay total should be split across all rooms and nights together, so the prices we store add up to what the channel charged.

In the "Adjust daily price" loop, each day of each entry in subReservationInformations gets reservationTotal × day price ÷ totalPriceReservation. When totalPriceReservation is zero, each day gets reservationTotal ÷ that entry's own ChannelRoomPriceDate.Count. I expect totalPriceReservation is that room's own sum, but I will confirm this. If it is, every room is scaled to the full stay total, and the same thing happens in the zero-price branch. With two rooms, the results sum to about twice the total. The zero check is also made per room, when the real question is whether any room in the stay has a price. The same pattern appears in several other channel handlers, and I will fix them the same way.

Before the loop, I will sum ResePriceValue and the day counts across all entries. I will use those sums as the divisor and as the test for zero. The sums must be taken before the loop, because the loop may overwrite per-room values, and I still need to check that. If there are no days at all, the inner loop never runs, so the division by the day count never happens.

A test should cover two rooms priced 100 and 200 with a total of 600, where the days should come to 200 and 400. It should also cover two unpriced rooms, where every night across both rooms should get the same amount.